The time axis control misbehaves when a run is prepared more than once. Each call to PrepForRun attaches its event handlers again, so mouse, layout and controller time events end up handled several times per instance. A disposed axis also stays attached to the controller's events. Separately, the scroll logic that decides when streaming enters chart plotter mode measures from the wrong end of the timeline, and the graphics object used to measure label size is never released. All of these should be fixed so repeated runs behave like the first one.

Right now PrepForRun calls WireInEvents unconditionally, and WireInEvents does nothing but += on Layout, MouseDown, MouseMove and the rest. The comment at the call site admits that calling PrepForRun again subscribes everything again. I want wiring to happen once per instance, so I'll keep a per-instance mEventsWired flag and return early from WireInEvents when it is already set. Unsubscribing and resubscribing on every PrepForRun is the other obvious route, but a guard is simpler and keeps the handlers stable across runs. The comment at the call site needs rewording to match.

The same flag tells Dispose whether there is anything to detach. WireInEvents probably also subscribes to the singleton DFController's TimeTick, CDSNewTimeAdvanced and DFFeedbackBlock.UserMarkerChanged, and I need to check that it does. Because the controller outlives the control, a disposed axis would keep receiving ticks and keep itself alive. So in Dispose, when disposing and mEventsWired is true, I'll remove those three handlers. Removing with a freshly built delegate works because delegate equality compares the target and the method. The control's own events don't need detaching, since they go away with the control.

In the label-size code, g is only used for MeasureString, and it is probably created by CreateGraphics in that method. It should be disposed once the size is measured. Finally, lastVis in the scroll handler is computed from RightTime, which moves with the view. The threshold for entering chart plotter mode should be relative to LastTime, the end of the available data, so it doesn't shift as the user scrolls. Tests should show that PrepForRun called twice still fires each handler once, that a disposed axis no longer reacts to TimeTick, and that scrolling near the data end enters plotter mode at a fixed point.